The 4-split (quarter) wall balance check gives no usable results. The 計算結果 window's quarter tables have no required amount, existing amount or sufficiency ratio for each side quarter of a storey, and the plan cannot show where the quarter lines fall. Users need these figures to judge whether walls are spread evenly enough. The required amount should follow the quarter's share of the floor area, or the entered wall-ratio area when that option is on. Ticking 分割ライン表示 should draw the quarter lines of the current storey, and unticking it should remove them.

When the wall output tables are built, every row gets column 0 from CadData(i, 1) and column 8 from CadData(i, 2), whatever the wall's direction. For a Y wall that puts its x position in column 0, which is the position across the wall. For an X wall, column 0 gets the start point along the wall, and its y position lands in column 8. The torsion sums for X walls work only because they read column 8. Nothing in the calculation sequence produces quarter results, so SumKabe1P4X/Y, HituyoKabe1P4X/Y and JusokuRituX/Y are never filled here, and MaxTakakuMenseki is not set from the chosen area source either.

The quarter check has to sort each wall into a band by its position across the wall. I could branch on direction and read column 8 for X tables and column 0 for Y tables. I would rather fix the tables so that column 0 always means "position across" and column 8 always means "start along", by swapping the source columns when isX is true. The torsion loop for the X tables then has to read column 0 instead of column 8 to keep the same distances from GosinYK and GosinY. Y rows come out as before, so their torsion loop should stay as it is, but I still need to check it. Any other code that reads columns 0 or 8 of the X tables, such as listings or drawing, also needs a look, because the meaning of those columns changes for X walls.

The new step goes at the end of the calculation sequence, after CalculateWallResults, so that column 20 already holds the wall amounts. For each storey, the base area is TyokuYukaMenseki when its check box is on, and SumYukaMenseki otherwise. For each side s (0 left, 1 right, 2 lower, 3 upper, as TakakuMenseki uses them), MaxTakakuMenseki takes either the entered MaxKaberituMenseki or TakakuMenseki, depending on TyokuKaberituMensekiChk. The required amount is that area times HituyoTairyoku over the base area. It is multiplied by 100, has 0.9 added, is cut with Fix and is divided by 100. Left and right quarters use the Y table, bounded by MaxWidthX1 and MaxWidthX2. Lower and upper quarters use the X table, bounded by MaxWidthY1 and MaxWidthY2. A wall counts for the low side when its position is at or below lo plus a quarter of the extent, and for the high side when it is at or above hi minus a quarter. Both bounds are inclusive, so a wall sitting exactly on a quarter line still counts. The existing sum is rounded to two places. The ratio is existing over required, cut to hundredths.

Some edge cases need a guard. A zero base area would divide by zero, so in that case the required amount is 0. A zero required amount gives a ratio of 0 rather than an error. A storey with no walls of one direction has a count of 0, so its loop does nothing and the existing amount stays 0. Results for sides 2 and 3 go into the X arrays at index s − 2.

For the lines, a helper draws the two vertical and two horizontal quarter lines of the current storey (Kaisu) across its extent. They use a dotted green pen in plan coordinates, like the 3 m outline. It exits when Kaisu is outside 1 to 3. The paint routine calls it when 分割ライン表示 is checked, and the menu click handler toggles that check and redraws.

A test should use a known floor layout with walls placed in each quarter. It should check the four required amounts, the existing amounts and the ratios in the 計算結果 quarter lists, along with the side ratio that follows from them. It should also confirm that green dotted pixels appear after one click on the menu and are gone after a second click.